The host's hello acknowledgment currently advertises whatever resolution the external display video policy defines. Peers should instead be told a fixed 1920×1080, so the negotiated resolution in the handshake stays stable and does not change when that policy changes.

MakeHelloAck builds the HelloAck with the display count, the HEVC and H264 codec set, a width and height taken from ExternalDisplayVideoPolicy.Width and Height, a frame rate of HighFrameRatePolicy.HighFps or 30 depending on highFrameRateEligible, the UDP port, the protocol revision, "PC" and the capabilities. Tying the advertised size to the external display policy probably means the handshake moves whenever that policy is tuned for its own purposes. I want the handshake to state 1920×1080 no matter what the policy says.

I am putting the literal values directly in the HelloAck call. I am not changing ExternalDisplayVideoPolicy itself, because other code may still depend on its dimensions. That needs a look before I settle on this. The frame rate logic and the other fields stay exactly as they are. A test should assert that the ack reports 1920 and 1080 whatever the policy values are, and that the frame rate still depends on the capabilities value and HighFrameRateEligibleLocked.